The comma-locale fall-time tests in the Fingoo, Classic and Fun mode suites each copy the same code that switches the culture to German and then restores it. Each test should state only its intent: run these steps under a comma-decimal locale. The restore logic should live in one place.

Right now the comma-locale test in FingooModesTests saves CultureInfo.CurrentCulture and sets it to "de-DE". It then runs its Fall assertions, with isSuperStarMode turned on partway through, and puts the saved culture back in a finally block. ClassicModesTests and FunModesTests have the same save/set/try/finally block. If one copy gets the restore wrong, the culture leaks into later tests, so I want that logic written once. I'll put a helper on the shared TestGame class that takes the steps as an Action.

The lambda still captures root, min, max, superMin and superMax, so the assertions are unchanged. I keep TestGame.Boot() and Play(mode) outside the lambda, as they are now. That way the culture is only switched around the part being checked. TestGame now needs the System.Globalization import. ClassicModesTests no longer uses it, so that using can go, and the other test files probably need the same check. The behaviour to keep is that the culture is restored even when an assertion throws. The existing tests still cover the ranges.